When the generated SQL targets the CompanySetting table, the key column in its Where clause is built by taking a substring of a literal table name. That is hard to read and looks like a bug. The column name should be plain to read and the SQL output unchanged.

For the CompanySetting case, the code builds the statement as an update of tblCompany. It treats the table like a CO table, as the existing comment explains. The Where clause joins strKeyPrefix with "tblCompany".Substring(3). Cutting the three characters "tbl" from a constant always gives "Company", so the call does nothing useful. It also suggests the name might change at runtime, which it never does. A reader has to work through the Substring in their head to see which column is matched against lngPKPrimaryKey.

I will write the literal "Company" straight after strKeyPrefix, and fold it into the " = " text that follows. Adding a named constant would be heavier than needed for a single use. The SET part, the data prefix and suffix, and the else branch stay as they are. A test should check that the CompanySetting update string is exactly the same as before for a sample field, value and key. This is mainly that the key column is strKeyPrefix followed by "Company".